The contract customer handling in the request form uses a one-letter local, `c`, for the selected customer, and the oval-window paint code uses `s` for its path. These names hide what the values are. Give them descriptive names so the code reads clearly, with behaviour unchanged.

Where the request item is filled, the code reads `lk_NewContractCustomerID.SelectedItem` into a local called `c`. When it is non-null, it copies ID, Name, ContractPartnerID and ContractPartnerName into the four NewContract fields. Otherwise the else branch clears them, as the comment describes. The logic is fine. The trouble is that `c` says nothing about what it holds, so the four assignments are harder to read. I'll rename it to `contractCustomer`. That name matches the lookup and the target fields better than a generic `selected`. I leave the null check and branches exactly as they are.

The same tidy-up applies in the borderless oval form's OnPaint, where the GraphicsPath local `s` becomes `path`. Both renames are purely local, with no callers or signatures involved, so nothing else has to change. A test only needs to confirm that selecting a customer still fills all four fields and clearing the selection still empties them.